The help-tree visitor code in ZalsaLio still refers to view types and log subjects by names that no longer match the shared enumerations the rest of the codebase is moving to. Other modules already use the unified names for undefined, application, explorer and graphic-view entries and for log subjects. This file should use the same vocabulary so it builds against the shared definitions. Its view-link dispatch should behave exactly as before: the same entries resolved, the same fallbacks. Its debug output on parse failures should be filed under the help logging category.

This file has two places that parse a view link and switch on the result. One is the loop near the top, which works on a copy called viewName. The other is visit_BFTree, where aName is rewritten in place. Both start from an "undefined" AlfaViewType value. They call the parser inside a try, log any exception through LogHelper.WriteDebug under a ZalsaLio-specific subject, and then branch on application, explorer, graphic view or undefined. The members they name, AlfaUndefined, AlfaApplication, AlfaExplorer and AlfaGraphicView, follow a prefixed style. Elsewhere the code now uses plain names such as None, Application, Explorer and View. The ViewAnalyser's ParseViewLink, for example, returns AlfaViewType.None for an empty link. So this file has to follow the shared spelling, or it no longer lines up with the enumeration it consumes.

I am doing a straight rename of the case labels and the initial values, not adding a mapping layer or aliases. The other modules are being moved the same way, and keeping old names around would just leave two vocabularies. The mapping is one-to-one: AlfaUndefined becomes None, and each other prefixed member loses its prefix. The switch bodies stay the same. The log subject is the one real judgment call. LogSubjects.ZalsaLio probably does not exist in the unified set, and these failures come from building help entries, so LogSubjects.Help is the fitting category. That does change which subject these debug messages are filed under, which matters to anyone filtering logs by subject.

The edge case I care about is the fallback in visit_BFTree. The comment there says an empty item name and an item that fails to parse both land in the undefined branch. That only stays true if the initial value and the case label both become None. The same holds for the top loop, where a failed parse must still fall through to the empty None case. I also need to check that no case is left on an old name, since a missed label fails to compile instead of silently misrouting. Comments in sibling files still mention VT_UNDEF; that is their concern, but the comments here should not name old members.

A test should pin down that visit_BFTree with an empty item name, and with an unparsable one, both end up checking the business function by BFName. An application link should resolve through Applications, an explorer link through Explorers, and a graphic-view link through Views. A forced parse exception should produce a debug entry under the Help subject.